Starting a round in the gangster, bomb-breaking or hostage-rescue modes should not make each mode's spawning code wipe the scene itself. Clearing what an earlier round left, bombs and hostages included, should happen once and consistently wherever a round is set up, not per mode.

Right now CreateQGangsters in GangsterQModeManager begins by calling GameR.gameManager.ClearAll(). The bomb and hostage managers do the same and then call the static GangsterQModeManager.Clear with "Bomb" or "Hostage", which destroys every object with that tag. So the spawning routine is also a reset routine, and one mode's manager holds a tag-cleanup helper that other modes depend on. If the round setup already clears the scene before spawning, this probably clears twice. It also ties spawning to teardown, so calling CreateQGangsters for any other reason would wipe the scene.

I am taking ClearAll out of CreateQGangsters here and out of the two sibling managers. Once neither of them calls Clear any more, I delete it. I still need to check that the round-start path clears tagged bombs and hostages. Otherwise they would carry over into the next round. A test should start two rounds in a row in each mode. It should check that no bombs, hostages or gangsters from the first round remain, and that the counts such as gangstersCount and killedCount start fresh.